The date picker loses or garbles the chosen date whenever the server runs under a culture whose short date is not month/day/year, such as day/month/year or one using a different separator. The stored date should read back correctly under any server culture. Separately, the generated client script that resets the button's click handler does not restore the intended focus behaviour, and it should.

Right now `date_changed` and the unset-date path in `Render` both write `SelectedDate` with `ToShortDateString()`. That follows the current culture, but `Render` reads the value back by splitting on "/" and treating the parts as month, day and year. Under en-US this round-trips. Under a day-first culture, day and month swap. Under a culture whose separator is not "/", the split does not produce three parts at all. I could make the parse culture-aware instead, but the stored value is internal ViewState and never displayed. Pinning it to a fixed form is simpler, so I write it with `ToString("M/d/yyyy", CultureInfo.InvariantCulture)` in both places. The parser then always gets what it expects. Displayed text in `dArea` still uses `ToShortDateString()` and stays localized. The file probably needs `using System.Globalization`.

A test should set a culture like de-DE or en-GB, select a date with day greater than 12, post back, and check that the same date is restored.

Separately, the emitted `donothing` function rebinds the button's `onclick` to `toggleCal`. It should rebind it to `setfocusonclick`, which needs checking that it is emitted under that name.